Chaining typed routines is clumsy. When I continue from a routine that already has a result and want to name the new result type, C# makes me write both type arguments, as in ContinueWith<IEnumerable<ISocialUser>, IEnumerable<ISocialUser>>(...), because it cannot infer just one of them. Long chains, like the club invitation loader, become noisy and easy to get wrong. I want to write ContinueWith<NewResult>(...) with a single type argument at every step of a chain. Code that stores these results as a plain IEnumerator<T> must keep compiling and behave the same.

Every typed ContinueWith extension currently returns IEnumerator<TResult>, built internally as a Routine<TResult> around Then. The next link in a chain therefore resolves to the extension ContinueWith<T, TResult>(this IEnumerator<T>, ...). C# has no partial type inference, so a caller who wants to state the result type must also state T, which the compiler already knows from the receiver. That is where the doubled type arguments in the invitation chain come from.

My fix is to return the concrete Routine<TResult> and make that class public. I then give it instance ContinueWith methods whose only generic parameter is TResult, each forwarding to the matching extension. Instance methods win over extensions, so ContinueWith<List<InvitationViewData>>(...) binds with T taken from the class. I prefer this to adding more extension overloads because no extension signature can fix T while letting the caller name only TResult. Routine<T> still implements IEnumerator<T>, so callers that assign the result to IEnumerator<TResult> keep working.

There is a catch. Lambdas that return another ContinueWith now produce a Routine<X> instead of an IEnumerator<X>. Against the Func<T, TResult> overload that is an exact match with TResult inferred as Routine<X>, so the compiler probably picks it. The routine would then be handed back as a value instead of being run, or the call would be ambiguous. To prevent that I add explicit Func<Routine<TResult>> and Func<T, Routine<TResult>> overloads on the extensions, and the Func<T, Routine<TResult>> one on the class too, so such lambdas are flattened just as IEnumerator<TResult>-returning ones already are. The untyped Action<T> and Func<T, IEnumerator> continuations on the class forward to the existing extensions. The class summary should document the single-argument form. The invitation chain in the clubs code can then drop its extra type arguments.

Tests should cover four cases. A multi-step chain that names only the new result type at each step should compile and pass results through correctly. A continuation lambda that returns another typed routine should have that routine run, and its result become the chain's result. The Func<TResult> form should still wait for a yielded wait instruction before producing its value. A result assigned to IEnumerator<TResult> should behave exactly as before. I should also check for ambiguity warnings at existing call sites elsewhere in the project.